Goods held by the player carry only their raw data, so every window that lists or compares them has to look up the goods table itself. The compose, elder-boss and comparison screens being built need, straight from a goods: its coloured display name, its base and total score, the fight power it gives, its legendary properties, whether it can be donated or auctioned, and how many inlay holes are open. Unknown goods should still show something sensible, not crash. Without this the same lookups get copied across many screens and drift apart.

Today a Goods knows its OrgName, ID and Addons, and answers only a few questions itself: whether a time-limited goods is still effective, and whether it is neither worn nor better than what the main player wears. Anything that depends on the goods' kind, like its name in quality colour, its score, its stage, or its fight power, lives on GoodsData. Each caller has to fetch that through GoodsManager.GetGoods(OrgName) and handle a null result. The new screens need these values in many places, so I want Goods to answer them directly.

I will make each of these members fetch the GoodsData on every access instead of caching it in the Goods. Goods objects can be built from server data before or after the goods table is ready. A lookup at read time always reflects the loaded table, and it costs only a dictionary hit. Every member falls back when the table has no entry. The display name becomes the OrgName, and score, total score, fight power and open hole count become 0. That way an unknown goods shows its raw name and ranks last rather than throwing. TotalScore sums BaseScore and StarScore. I should check that this really matches how GoodsManager.IsBetter weighs goods, so the list ranking and the "better" arrow agree.

The legendary properties come from the addons whose type lies in 2200 to 2300, both ends included. I build a fresh list each time so callers cannot change the addons through it. The donation flag and value, and the auction state (1 meaning it may be auctioned), are plain data with no table behind them. I add them as fields, and the auction state also gets a getter. Something still has to fill them in. Probably the goods packet parsing does, but that needs a look, or the fields will stay at their defaults.

For open inlay holes, I walk positions 1 to 4 of the inlay hole table and skip any missing row. A hole with openType 1 counts when its Value is at most the goods' StepLv. A hole with openType 2 counts when MyVip.GetVipCountByIndex(102) is above zero. Any other openType never counts. I also need to confirm that the file has access to the generic collections namespace for the list, and that DataManager really offers GetInlayHoleByPos.

Tests should cover a goods whose OrgName is not in the table: the name returns unchanged and every number is 0. Addons typed exactly 2200 and 2300 must be included, while 2199 and 2301 are left out. The hole count should move with StepLv against the openType 1 values, and should count VIP holes only when privilege 102 is held.